The results view needs a way to filter collected diagnostics by component. Today the only drop-down offers status values like Passed and Failed. Also, when saving a report fails, the error box shows only a title, so the user is not told what went wrong.

The view model exposes a drop-down collection of status items (Passed, Failed and probably an "All" entry), but nothing for components. I want a second collection of VideoOSDropDownItem entries. It should start with "All" and then list every VideoOSProcess value by its GetDescription() text. Building it from Enum.GetValues means a process added to the enum later appears in the menu automatically, with no hand-maintained list to drift out of sync. Using the description rather than the enum name keeps the labels readable. The view still needs its binding to this property, and the actual filtering logic still needs a look, since filtering by description string depends on matching those texts.

In the save path, when success is false, ShowMessageBox gets only the title "Collection Failed" and the button text. I'm adding the body "The report could not be saved." between them. I still need to check that the overload takes title, message and button in that order. A test should confirm that the component list begins with "All" and holds one entry per enum value.